The PostMark mail server settings page no longer builds against the updated shared view-model and notification types. The states it sets and the action it uses for its change notification still use the older member names. The page should use the current vocabulary so it compiles again. Its broadcast should also match the other mail server settings pages. Otherwise other open views may not react consistently when the mail settings change.

Today the page builds its `_modifyCommand` with `NotificationCommand.Actions.Modified`. `OnDiscard` and the save path set `State = ViewModelState.Information`, and `OnEdit` sets `ViewModelState.Add` before switching to the edit template. The shared enums now use lowercase members: `idle`, `adding`, `editing`, `busy` for states and `notify` for actions. So these references have to move. Information maps to `idle` and Add maps to `adding`, keeping the same meaning. Read-only after discard or save stays idle, and entering edit stays the adding state. I keep the template switching and `RefreshLists` calls as they are.

For the notification, I use `notify` rather than trying to preserve a Modified-like action. The HTTP API page previously used Create, and it and the new SMTP page move to `notify` too. All three pages then broadcast the same action for the shared `MailServerViewModel.NotificationObjectId`. Listeners keyed on the old actions probably need a look. The HTTP API page returns to `editing` rather than `idle` after discard or save. I leave that as it is here, but it is worth checking. A test should pin down that discard and save leave this page in `idle` with the view template. Edit should leave it in `adding` with the edit template, and saving should send a `notify` notification.